The blacksmith in the city cannot yet forge a weapon. A player who has a weapon book, the listed materials and enough copper coins should be able to talk to the blacksmith, open weapon making, see their materials counted against the requirement, and get a weapon when they confirm. If they lack coins, the game should refuse with a "铜钱不足" notice rather than forging anyway or failing silently. Forging is a core progression step, so it has to work end to end.

Right now a player can walk up to the blacksmith NPC (CityScene/20511) and the talk panel opens, but the weapon-making path behind it probably does not do the whole job yet. It needs to recognise the book in the bag (11121, the 分水犀 book), count the 12002 material against what the recipe asks, charge coins, and hand over the weapon. The client panel reads all of this from the server, so the server has to answer the make request properly. That means taking the book, the materials and the coins together and sending back the success label. When coins run short it should send the 铜钱不足 refusal. I also need to check that the test console's give command accepts a coin amount as well as item ids, and add that if it does not.

The test drives the real client. It creates a character and starts it in the practice hall so the prologue can be skipped. It gives one book, two 12002 and 300 coins, then opens weapon making from the talk panel. It expects the material label to read 2/2 and the success label to appear after one make. Then it gives a second book, with 100 of the 200 needed coins left, and expects 铜钱不足. The two 12002 were both used by the first make, so materials are short here too. For that message to be the one shown, the coin check has to run before the material check, or I must arrange the test so only coins are missing. This is the edge case I want the test to pin down: a make short of coins must be refused with 铜钱不足.